When a scale tween is launched on an object that already has a scale tween running, the completion callback of the new tween should fire only once, and only when that tween actually finishes. The object should end at the new tween's target scale, with no scale tween left registered for it. This behaviour needs test coverage.

CCTween.Launch takes a LeanTween descriptor and an optional callback, and HasTweenOfType reports whether an object still has a tween of a given TweenAction. The risky case is replacement. When a second scale tween is launched on the same GameObject, Launch probably cancels or replaces the first. That could fire the new callback at the wrong time, for example when the old tween is cancelled, or twice, or not at all. It could also leave stale bookkeeping behind, so HasTweenOfType stays true after everything has finished. I want a test that pins the intended contract rather than changing Launch blindly. I still need to read how Launch tracks tweens per type.

The test starts a 1-second scale to 2, then immediately a 0.5-second scale to 3 with a counting callback. After one Host.Step the count must be 0, so replacing the first tween does not trigger the callback. After Host.Run(0.6f), which is past the second tween's duration, the count must be exactly 1. The scale must equal Vector3.one * 3f, which shows the first tween no longer drives it. HasTweenOfType for SCALE must also be false.